The CAD editing steps mix a GL-qualified point and pen type with an unqualified PointF, so some steps convert between the two. The rotate step should use the same unqualified point and pen types as the other editing steps, so its overrides keep matching the shared base class and the project builds on one set of geometry types.

RotateStep currently uses the GL-qualified types throughout. It stores basepoint as GL.PointF. AuxiliaryPens returns IList<GL.PenF> built from CADEditor.AuxPen0. GetBasePoint returns GL.PointF. The input handler declares a local GL.PointF that InputAnalyze fills through an out parameter, alongside the angle and length. The sibling step classes are moving to plain PointF, PenF and VectorF, and those classes currently juggle both point types, for example when casting ps[0] from GL.PointF into PointF. CADEditingFromBasePointStep and InputAnalyze are probably changing the same way. If so, keeping GL here would break the override signatures and the out argument. A using alias for GL would keep compiling, but it would leave two names for one idea, so I am switching the type names instead.

The file's using directives still need a look, to make sure the bare PointF and PenF resolve to the intended types and not another PointF. I also need to check that default(PointF) still gives the same zero point. Behaviour should not change, and rotateangle is still set in every mode so InputBack sees the last angle. A test should check that the rotate step's base point, the auxiliary pen list and the stored angle are the same as before.